The Naoya states hard-code their tuning numbers at each call site. That covers cursed-energy restore amounts on hits, the cap on how many sealed bodies get a glass case, and the margin added to a seal's radius when it breaks. Changing any of these means hunting through several state files, and they can drift apart. Some local names are also misleading or meaningless. A "remaining" value actually measures elapsed share, and generic val/num names hide what they hold. I want this tidied up without any change in gameplay behaviour.

In the trace state, the per-frame update walks from lastBlow toward the current position in steps of Corridor * 2, sweeping at each step. The step vector is named back and its magnitude back_len, but it points from the last blow to here, so "back" reads wrong. The value called remaining is Elapsed divided by KeySeconds. That is the share of time used, not the time left, and the code immediately computes 1 minus its clamp. I'll rename these to sinceBlow, length and elapsedShare. The logic stays identical: the same loop bounds, the same Advance argument, and the same lapse check of elapsedShare >= 1 or Elapsed >= SegmentCeiling.

The literal constants are the real maintenance problem. This file restores 0.5 cursed energy on a line hit and caps glass cases at 16. The other Naoya states restore 4 on a blow, 3 or 5 on combo hits, and also cap at 16. The shatter state adds 1.4 to the seal radius in two places, and the combo passes 9 as the seal payload. I'd rather gather the restore values in one Costs group on the survivor, and put the case cap and break margin on NaoyaSeal, since they describe seal behaviour. The payload passed to Open should probably reference the shatter state's damage coefficient, because that is what it feeds. An alternative would be private constants per state, but that leaves duplicates where the same number means the same thing, like the 16 cap and the 4 blow restore. Centralising keeps them in sync.

The new constants must carry exactly the old values: LineRestore 0.5, BlowRestore 4, HitRestore 3, FinisherRestore 5, MaxCases 16 and BreakMargin 1.4. I also need to confirm that NaoyaShatterState.Coefficient equals 9, or the seal payload silently changes. Every other use of these literals in the Naoya files still needs a look so nothing is missed. While in the shatter and trace-adjacent files, I'll rename the val/num/component/photographed locals to descriptive names. ClosestPointOnSegment's length becomes lengthSq because it holds a squared magnitude.

A test should pin down behaviour. Energy restored per hit type should be unchanged, no more than 16 bodies should be cased, the shatter reach should be radius + 1.4, and the trace should still finish when Elapsed reaches KeySeconds.